The smoke checks for the table's computed damage-per-second column and for the price goal sheet no longer fit the app they drive. The table's number formatting now depends on the cell being shown, and the goal sheet exposes whether it belongs to a field goal rather than the old "can open the table" flag. The checks need to build their expected text and read the sheet state the way the app now works, so the suite builds again and still catches real regressions in the estimate, its update after an edit, undo, and opening the table from a goal sheet.

Today the test computes the expected damage per second as damage × rate / 60, rounded to two places away from zero, and compares the cell's text with tbl.Num(dps). The same one-argument Num call builds the expected text after the +10 damage edit and again after undo. Num now wants the cell as well, probably because the display format (precision or units) depends on the column or cell rather than being fixed. Formatting the expected number without the cell would either fail to build or compare against a format the grid never uses. So I pass tbl.CellAt(frow, dcol) in all three places. That is the same cell whose text I read, so the expectation uses exactly the formatting the grid applies to it. I keep the rounding, the messages, the Calc and Missing checks, and the rule that a missing damage or rate leaves the expectation at 0.

On the goal sheet, CanTable is gone. The property that now describes the price sheet is IsFieldGoal. A field goal is the kind of sheet that can open the table, so the check keeps its meaning ("the price goal sheet offers the table"). The click on GoalSheetTable and the TableReady call that follow still prove the table really opens. I am not adding a separate button-visibility check, because the click already fails if the button is missing.

Other smoke files need the same alignment with renamed or removed members: TipFor, ShowHomePage, EscapeStep no longer used as a bool, the import delay hook, IsChanged, and the Provenance-based layer filter. Those updates belong in the same effort. In this file the test should still pin down three things. The estimate cell must be calculated and not missing, and its text must match the formatted value. Editing damage must update the estimate at once, and undo must restore it. The price goal sheet must be a field-goal sheet that opens the table and then closes itself.